In ServerModel's movement step, the variable sqrMagnitude actually holds the plain length of the distance, not the squared length. A comment has to warn readers about this, which is confusing. The variable should be named for what it holds, with no change in behaviour.

Right now the update step takes the vector from transform.position to hitPoint and stores distance.magnitude in a variable called sqrMagnitude. It divides distance by that value to get dir, moves 0.2 units along dir only when that value is above 0.2f, and then sets the rotation from dir. The comment above it opens with "Despite its name" because the name suggests a squared length, which the code never computes. Someone trusting the name could "fix" the 0.2f threshold by squaring it, or swap in distance.sqrMagnitude, and that would quietly change the step logic.

I'll rename the variable to length, use it in the division and the comparison, and drop the apology from the comment while keeping the notes about the 0.2-unit step and the NaN risk. This is a rename only, so behaviour stays the same: same threshold, same step, and a zero length still produces a NaN dir that is passed to LookRotation. A test only needs to confirm that movement and rotation are unchanged.